The mass comparison and equality code in the Asteroids namespace is hard to read. Its locals have names like num, num2, num4, flag and flag2 that say nothing about what they hold, and one result is copied into a second variable for no reason. Anyone checking the ordering, or the NaN handling the comments describe, has to trace every assignment by hand. I want these bodies readable, with names that say which value is this instance's, which is the other's, and what each boolean means. Ordering and equality results must stay exactly the same, NaN cases included.

Three bodies work on the pair massValue and massInvValue. The comparison that takes obj uses LanguagePrimitives.GenericComparer. The one that takes s_rhs uses a passed-in comp. Each compares massValue first with <, > and ==, and falls back to HashCompare.GenericComparisonWithComparerIntrinsic only when none of those holds, which means a NaN is involved. A nonzero result is returned at once. Otherwise massInvValue is compared the same way. The Equals body checks each field with a both-NaN test and then a plain ==, so two NaN masses count as equal.

The logic is fine. The trouble is that num2 and num3 mean "this side" and "the other side" in one place and the massInvValue pair further down. num is the first-field result, and num4 is just a copy of it. flag, flag2 and flag3 hide which field and which condition they stand for. The existing comments have to explain what num != num means because the names give no help.

I'll rename only, and keep the control flow as it is. num2 and num3 become value and otherValue. They are still reused for massInvValue once the first comparison ties, which matches the current reuse and keeps each body's shape. num becomes massResult. num4 goes away, and the tests that read it check massResult directly, which is fine because num4 was only assigned once from num. In Equals, flag, flag2 and flag3 become massBothNaN, massEqual and massInvBothNaN. The comment that mentions num != num must become value != value, or it will point at a name that no longer exists.

I could collapse each field comparison into a call like float.CompareTo, or into a shared helper for the two comparison overloads. I'm not doing that. The NaN path goes through the supplied comparer: GenericComparer in one overload and the caller's comp in the other. Swapping it for another primitive could change what a NaN-versus-number comparison returns, and the point here is that no result changes. A helper would also have to carry the comparer and would change how the code reads against the parallel Equals body. The reassignment of genericComparer before the second field in the obj overload stays, even though it is redundant, so the flow is easy to check against what was there.

The edge cases are the NaN ones. In the comparison overloads, a NaN on either side must still fall through to the comparer with the same two arguments in the same order, this side first and then the other. In Equals, NaN against NaN must still be equal for both fields, and NaN against a number must still be unequal. A tie on massValue must still move on to massInvValue, and a nonzero massValue result must be returned without looking at the second field. The null checks around these bodies stay untouched.

Tests should pin the ordering: a smaller massValue sorts first, and equal massValue falls back to massInvValue, through both the parameterless-comparer path and the comp path. They should cover Equals with matching and mismatching values, with NaN in one field and in both, and with NaN on only one side. Since the change is meant to preserve behaviour, checking these results against the current code is the check that matters.